A multiplayer lobby test sets up its multiplay manager by driving a one-off initialization coroutine itself. That skips the game's normal startup path, so the test may not reflect real boot order. It should use the real startup flow and wait until startup has finished before it creates a lobby.

Right now the test loads the BattleStage scene, grabs Singleton<SatMultiPlayManager>.Instance, and kicks off sat.Initialize() with StartCoroutine. It then reads MultiPlayManager right away. The coroutine may not have finished, or even gotten past its first yield, when StartPhoton and CreateLobby run. It also runs only that manager's setup and leaves out whatever else the real Startup does. The test can then pass or fail for reasons that don't match real play.

Instead I'll take Singleton<Startup>.Instance and use RunUntil until startup.InitComplete is true. Only then do I read MultiPlayManager from the SatMultiPlayManager singleton. I'd rather do that than add a yield loop around the existing coroutine, because it uses the same boot order as the game. I still need to check two things: that Startup really runs SatMultiPlayManager's initialization, and that RunUntil gives up in a bounded way if InitComplete never turns true. The rest of the test, including Frames.Step, stays the same.